The request-response client does not behave well when things go wrong. A failed send is never noticed, so the caller just waits until the timeout. The wait itself can overrun the configured timeout by a whole receive period. The receiver for the temporary reply queue is also never closed. Send failures should reach the caller, the timeout should be honoured closely, and the receiver should always be released.

Right now the client creates a throwaway response queue and fires `Sender.Send` inside `Task.Factory.StartNew` without awaiting it. If the send throws, nothing observes the exception, and the loop waits until the timeout as though no reply came. After that it makes a `MessageReceiver` as a local inside the try and calls `receiver.Receive()` with no argument. That call blocks for the library's default server wait, so the timeout check between receives can fire well after the deadline. The receiver is never closed. The finally block only starts the queue cleanup.

I'll make the send synchronous so a failure propagates out of the method. The receiver is still created after the send. That stays fine because the queue already exists and holds any early reply. I'll give `Receive` a one-second wait so the loop re-checks the elapsed time often, and the overrun stays around a second. I'll hoist `receiver` out of the try and close it in finally when it isn't null, before starting `CleanResponseQueue`. The sibling session clients and the MEP loop get the same treatment. A test should check that a send to an unwritable destination throws instead of timing out.